When local sensor parameters are read for each connected sensor, a failure on an earlier sensor is overwritten by the results of later ones, so only the last sensor's outcome is reported. Errors must not be lost. The first failing sensor's error should be what the caller sees.

The loop over LiIndex from 0 to DiConnectCnt calls GetLocalParam1st and, if that returns NORMAL, GetLocalParam2nd, both writing into LeErrorCode. Nothing ends the loop on failure. If sensor 0 fails, the next iteration assigns a fresh result to LeErrorCode, and a NORMAL there erases the earlier error. The outer check on LeErrorCode after this block then sees success, even though one sensor's local parameters were never read.

The smallest fix is to break out of the loop as soon as LeErrorCode is not NORMAL after the 1st/2nd pair. That keeps the existing style of chaining steps through LeErrorCode. I prefer it to collecting errors across all sensors, which would need a new variable and a rule for which error wins. LiIndex is left pointing at the failing sensor, which may help whatever runs afterwards. The comment above the loop also needs rewriting to describe this. A test should fail sensor 0 while sensor 1 succeeds and check that the error comes back and sensor 1 is never queried. It should also fail only the 2nd read and check the same.